Data sent toward a presentation input does not reach the presentation's live stream through the hub. The data link is declared as a sender and receiver, but outgoing data has nowhere to go. Data sent to a presentation should be delivered to that presentation's stream through the hub.

PresentationDataInput implements ISenderReceiver<CommunicationData> and already holds a SignalR clientHub and a streamKey. It exposes DataReceived, but it has no send path that delivers data to the presentation's stream. Sibling inputs are being given a SendAsync. The embedded data and timecode inputs are receive-only, so theirs return a completed task. The presentation input is different: it can actually talk to the hub. I will forward the data with clientHub.InvokeAsync("SendData", streamKey, data). That returns the hub task directly, so callers can await it and see any failures. I will not wrap it or swallow errors.

The method name "SendData" has to match the server hub. I still need to check that against the server. I also need to check what happens if the hub is not connected yet, because InvokeAsync would probably throw in that case. While here, I will drop the unused usings for Inspector.Entry, Standard.Model and DataIdentifier. A test should pin down that sending invokes SendData with this input's streamKey and the same data object.